The About dialog of the pattern editor has no test. It should show the product name and the assembly version, so that a wrong or stale version string does not reach users unnoticed. The drawing test should also confirm that the cell really lights up before it checks that a right-click clears it.

The test class already drives Form1 through helpers. NewForm1 builds the form, Draw and Mouse simulate input, Lit reports the lit cells, and Answer handles a modal dialog by name. DrawingLightsAndClearsCellsAndIgnoresTheOutside draws at 3,2 and then right-clicks, asserting that Lit is empty. It never checks that the draw did anything, so it would also pass if drawing were broken. I'm adding an assertion of "3,2" right after the draw. Nothing covers the About menu item.

For About, I register an Answer for "frmAbout" that reads LabelProductName and LabelVersion and then clicks OKButton so the modal closes. Then I fire AboutToolStripMenuItem.PerformClick. I compare the text against "パターンエディタ GARTATIX WORKSHOP バージョン " followed by the version from Form1's assembly, not a literal version, so the test survives version bumps while pinning where the number comes from. Those controls must be reachable from the test project, and frmAbout probably needs its labels filled from that name and version, which still needs a look.